In the invoice PDF's RTL table, the column widths land on the wrong columns. The row-number column is wide, the grand-total column is narrow, and the description is squeezed. Each header should get its intended width: row number narrowest, description widest, grand total roomy.

Today `SetWidths` gets { 0.6f, 1.1f, 2.1f, … 1.3f }, written in header order on the assumption that the first width follows the first header, "ردیف". The comment beside the headers loop says the same. But the table runs RTL. The headers are added in reading order, so the first one sits in the rightmost column, while the widths array counts from the leftmost column. The 0.6 therefore goes to the last header, "جمع کل", and the 1.3 to the row number.

The simplest fix is to reverse the array so it reads left to right: { 1.3f, 1f, 1f, 1f, 1f, 1f, 0.9f, 1f, 2.1f, 1.1f, 0.6f }. I'll keep the header order as it is, since adding headers in reading order is what puts "ردیف" on the right. I'll also rewrite the comment so nobody flips it back. The existing test asserts the smallest width at index 0 and the largest at index 2. It has to change to index 10 for the smallest and index 8 for the largest, and its comment needs updating too.